The approval-template "started" event logs, such as the template one, record their action as ApprovalProcessAction.Start. That member is being renamed to Started so the action name reads as a past event, like other logged actions. These constructors need to pass the renamed value so the project compiles and logs stay consistent.

TemplateActionApprovalTemplateStartedEventLog calls its base constructor with both the transaction id and the description set to null. It also fixes the action to ApprovalProcessAction.Start. The doc comment says this log always records a started process, so the action is not a parameter. It is hard-coded in the base call. The enum member is being renamed to Started, and any remaining reference to Start will no longer build. The sibling constructors for user-to-user, privilege and user actions pass the same literal and need the same one-word edit.

The other option would be to keep Start as an alias, but that leaves two names for one value. A clean rename is simpler. I should also check whether the enum is persisted or serialized by name rather than by number. If it is stored by name, records already written with "Start" probably need mapping. A test can build the template log and check that its action equals ApprovalProcessAction.Started while the template id and name are set as passed in.